The pin-direction and pin-data properties for port E and port F in SmartGPIO call helper methods whose names, such as DllDI8wXM5, kKyDuVnOdg, hrMDdJ0pIk and eSUDMUnhQh, say nothing about what they do. Anyone tracing a pin read or write has to work out by hand which helper reads data, writes data or sets direction, and for which port. The other ports have the same problem. Each helper should have a name that states its port and operation, and nothing the properties do should change.

Right now every port E direction setter from portEdir1 to portEdir7 does one of two things. If P5cDlZ9rde is non-zero, it rebuilds the packed PORTEDIRS byte. Otherwise it stores the field and calls DllDI8wXM5 with the pin number and the enum value converted to an int. The port E data property reads through xlhDJLHGU7 and writes through ny9DGuaJSS. The per-bit properties read through kKyDuVnOdg(n) and write through hrMDdJ0pIk(n, value). On port F, PORTFDIRS caches the mask in m_PORTFDIRS and then calls NNTDHHHbW2, and the per-pin direction setters call eSUDMUnhQh. The logic is fine. The problem is only that the names are unreadable, which makes the comments hard to trust and the call sites hard to check.

I'll give each helper a name built from the same pieces: Get or Set, the port letter, and then Data, Bit, Cfg or BitCfg. That gives SetPortEBitCfg, GetPortEData, SetPortEData, GetPortEBit, SetPortEBit, SetPortFCfg and SetPortFBitCfg. I'm using the same pattern for the port H helpers (SetPortHBitCfg, GetPortHData, SetPortHData, GetPortHBit, SetPortHBit) and the port B ones (SetPortBBitCfg). That way a caller who knows one port can guess the name for any other. A wrapper layer that forwards to the old names would only add indirection and leave the unclear names in the code, so I'm renaming directly. The port H file calls these helpers as SmartGPIO.GetPortHData and similar, which tells me they are static members of SmartGPIO.

Behaviour has to stay exactly the same. Every argument passes through as it does now: the pin index, Convert.ToInt32 of the enum or bool, and the data value with no masking. The order of operations also stays. m_PORTFDIRS is still written before the native call, and each portEdirN field is still updated before the call. I'm also updating the comments that name the old helpers, in the PORTEDIRS branch comment and the m_PORTFDIRS comment, so they match the new names. I'm leaving P5cDlZ9rde alone. Its meaning is also unclear, but renaming a field that controls packed versus per-pin behaviour is a separate job.

The main risk is the declarations themselves. If these helpers are extern methods bound to a native library, the C# method name may also be the entry point that gets looked up at runtime. In that case a bare rename would compile and then fail when the first call is made. I still need to look at how each one is declared. If the binding depends on the method name, I have to keep the native entry point explicit while the managed name changes. I also need to search the whole project for any other use of the old names, for example in port F data access further down this file or in other port files, because every reference has to move at once for the build to pass.

Every port file has to change together: this one for E and F, the port H file, the port B file, and probably files for the remaining ports, plus wherever the declarations live. A partial rename leaves some callers pointing at names that no longer exist.

A test should confirm that behaviour is unchanged rather than check the names. For each direction setter, it should confirm that with P5cDlZ9rde at zero the per-pin helper gets the correct pin number and enum code. For each bit property, it should check that the correct index is read and written. If there is a way to intercept the native layer, the test should also cover that the data getter still returns 0 when the native read throws. If there is no such hook, a full build plus a hardware smoke test that toggles one pin per port is the minimum check, and it would also catch any entry-point binding error at runtime.